The main window's status-bar label field is called `_lbl`, which says nothing about its purpose. It is written from many places across the MainForm partial files. The field should get a descriptive name so the code is easier to read and search, with no change in behaviour.

MainForm holds a single `ToolStripStatusLabel` that springs across the `StatusStrip` and shows every status message. Examples are connect and disconnect notices, query row counts, export results, grant-table checks and list counts such as "Połączenia: N". It is declared as `_lbl`, and that name is used in many partial files, in inner helper classes through `owner._lbl`, and in the `Status(string)` helper. A bare `_lbl` gives no hint that it is the status bar, so I'm renaming it to `_statusLabel`.

I could route every write through the existing `Status` helper instead. That would change many call sites in a less mechanical way, so I'm keeping a plain rename. The declaration, the `_status.Items.Add` call and every assignment must change together, including the nested-class `owner.` accesses. Further partial files probably use it too, so I need to search the whole project. A successful build is the real test, since the text and behaviour stay the same.